The report-correction user control (申报更正) crashes or reports a misleading error when no company is selected. Opening it with App.SelectedQYXX unset, or changing the levy-item combo box in that state, throws a null reference from the statistics logging call, and the catch block then throws again in the same way. Separately, when the summary grid is rebuilt, rows from the previous query can linger if the new result is empty. Logging should tolerate a missing company, and the grid should only ever show the current query's rows.

In the load handler the code already guards the tax-number textbox against a null App.SelectedQYXX. The very next line, the Common.ExecuteDataWriteBack call, dereferences App.SelectedQYXX.QYSH without that guard. So with no company selected it throws, control jumps to the catch, and the catch's own logging call dereferences QYSH again. That second exception escapes the handler, and the error message box never shows. The ComboBoxZSXMMC selection handler has the same unguarded dereference. Its comment notes that it also fires when SelectedIndex is set in the constructor and in QueryData, so it can easily run before any company exists.

I'll pass App.SelectedQYXX != null ? App.SelectedQYXX.QYSH : null to each of the three logging calls. That keeps the logging event and records a null tax number instead of skipping it. I'm not wrapping the calls in an if, because the statistics should still count the open or the selection. I'm using the ternary rather than the null-conditional operator to match the explicit null check already used for the textbox just above. Whether ExecuteDataWriteBack handles a null tax number cleanly still needs a look.

For the grid, inside the GYXXflag branch I'll set ReportDataGrid.ItemsSource to null before filling Reconfigparamlist. The rebuild only proceeds when UC_GYXXList is non-empty, so without the reset an empty result probably leaves the previous rows on screen. Tests should cover opening the control and changing the combo box with no company selected, with no exception and a null QYSH logged. They should also cover a query that returns nothing after one that returned rows, checking that the grid ends up empty.